The installer decides whether an msiexec run succeeded by checking its exit code, and the rule that 0, 1641 (restart started) and 3010 (restart needed) count as success is written out by hand in several places. This is a refactor, and behaviour must not change. The aim is to keep the rule in one place per file, so the copies cannot drift apart and a later change to the rule is made once.

Today both the install path and the uninstall path in this file test `runAsync.ExitCode != 0 && runAsync.ExitCode != 1641 && runAsync.ExitCode != 3010` inline. When that test fails, they append `ExitCodeToString` and the joined standard output to `FailedMessage`. The same three-way comparison also sits in a sibling installer file. Having the literal list repeated is the problem. If a code is ever added to or dropped from the list in one spot, the install and uninstall outcomes could quietly disagree.

I'll add a small private static `IsSuccessExitCode(int)` next to the existing helpers and negate it at both call sites, with a doc comment explaining what 1641 and 3010 mean. I could push it into a shared utility instead, but the sibling file gets its own identical copy. Keeping each file self-contained avoids adding a new dependency for a one-liner, at the price of two copies to keep in sync across files.

The logic is an exact De Morgan rewrite, so the failure-message handling stays as it is. A test should feed 0, 1641 and 3010 and expect success, then feed a value like 1 or 1603 and expect a failure whose message starts with that code's description.